When the network client connects again, the socket from the earlier connection is never closed. A failed connect attempt also leaves its socket open. Repeated connects or reconnects therefore leak OS socket handles. The client should release the old or failed socket every time.

Both connect paths overwrite m_socket with a fresh TCP Socket. One path takes a connect address and port, and the other takes an IPEndPoint. Neither path closes whatever m_socket held before. When a client reconnects after a drop or switches servers, the previous socket is simply dropped and its handle lingers until finalization. In the catch block that handles a failed connect, m_isTryConnect is reset and Deactivate is called, but the freshly created socket stays open.

The simplest fix is to close any existing m_socket right before each new one is created, and to close m_socket in that catch before Deactivate. I considered putting the close inside Deactivate so everything goes through one path. The test now calls Deactivate on a client that has already been disposed, though, so Deactivate has to stay tolerant of a client with nothing left to release. Keeping the close at the connect sites avoids relying on that. It is probably worth checking that any pending async receive on the old socket ends cleanly after Close. A test should reconnect a client and confirm that the first socket is closed.